When an orderable with options is added to the basket, each chosen option is also added as an item of its own. It is counted once as a child of its item and again on its own. The basket bar then shows the wrong item count and total. Only top-level orderables should become basket items, with all the options below them carried as their children.

PopulateBucket walks the flat listNodes. Every node that is Node.Orderable or Node.Orderable.Purchaseable becomes a tree whose children are all list nodes with its ID in their AncestorIDs, including deeper descendants. A Purchaseable is also an Orderable, and options sit below their item as Purchaseable nodes. So an option matches the test on its own: it is added once inside its parent's tree and again as a separate entry. That is the double count.

I will collect the IDs of every Orderable in listNodes up front. A node then becomes a basket root only when none of its AncestorIDs is in that set. Checking only the direct parent would miss options nested deeper. Checking ancestors against the list, and not against the whole node hierarchy, means an Orderable whose parents are not in the list still counts as a root. Its children still come from the full copy, so no option is lost. The catch that silently stops filling does not change. The doc comment needs to say that only Orderables with no Orderable above them become items.

A test should add an item with several options and check that the bar reads "1 item(s)" and that the total is the item price plus the chosen options.